The game scene's simple chests always hand out a prize, so the empty-chest chance, and how the hero's LUCK skill lowers it, can never happen in the test game and has no test. Chests should sometimes be empty, and less often for a luckier hero. A test should show that the same openings yield more prizes at higher LUCK.

Today the scene's simple chest prizes are only gold and a potion, with no NONE entry, so every opening shows something. The scene side is getting a NONE entry and an EXTRA chest. What I have to add here is a test that pins down the luck effect. I read the starting save, set the LUCK stat's level in the first hero's stats, and write the save back. Then I play two chest openings: walk to the chest, open it, and pick up whatever gold or potion appears. Between the two I move the stick and wait so a second chest comes up. From the final save I count prizes as money above 1000 plus potions above one. Those baselines are my reading of the starting save and probably need a check.

Runs repeat exactly, so both LUCK levels see the same rolls. One roll that comes up empty at LUCK 0 should hold a prize at LUCK 2, so the test asserts a strict "less than". That assertion relies on the rolls actually including an empty one at level 0. If the second opening never happens, the test could also pass or fail for the wrong reason, so its path needs a look.